The exchange (troca) service's slip for a sale's returned items has no automated test. The other print flows in this suite already have one, for example order items in LOJA_PEDIDO_PRODUTO. Nothing confirms that a returned item recorded in LOJA_VENDA_TROCA prints on the printer configured for the sale's terminal in LOJA_TERMINAIS. Nothing confirms that the slip shows the ticket and item details, or that the row is flagged as printed afterwards. I want a test that covers this end to end, so that a regression in routing or content is caught before a store loses its exchange receipts.

The existing tests follow one pattern. They create a printer with NovaImpressora and seed a store database with AbrirLoja using raw insert statements. Then they run a service and check the captured output through Impressos, plus the IMPRESSO flag in the table the service reads from. The order-items test just before this one ends by asserting a "VALOR A PAGAR" line and IMPRESSO = 1 in LOJA_PEDIDO_PRODUTO. For exchanges I can reuse the same scaffolding. Servico.Troca appears to expose Start, Run and a dateValidate field, and I need to set dateValidate into the future, probably so the service does not skip work because of its validity date. I should confirm in the service what that field actually gates.

For the routing to be tested, the printer has to come from LOJA_TERMINAIS and not from some default. So the seed puts terminal '001' with the new printer's name, and the LOJA_VENDA row points at terminal '001'. The chain then runs from exchange row to sale to terminal to printer. Under a shared ticket and date, the sale needs a client in CLIENTES_VAREJO and a product with a color. I give the exchange row IMPRESSO = 0 so it counts as pending. I still need to check which joins the service really requires, so the seed is neither short a row nor carrying extras.

The assertions need to pin down several things. Exactly one slip reaches that printer, via Assert.Single. The header carries "TICKET :    T9". The item line shows product, size, quantity and price, and I match the price with a regex accepting either decimal separator, as the neighbouring test does, because culture affects formatting. Finally, IMPRESSO in LOJA_VENDA_TROCA becomes 1, which keeps the service from reprinting the row on its next run. No production code should need to change for this.